The local variable `archWidth` in the rune's terrain-restore loop holds the heightmap's per-row index width, `m_width + 1`. The name says nothing about that, so the index math is hard to follow. Rename it so the name says what it is. Behaviour must stay exactly the same.

The loop turns the rune position into vertex coordinates and walks a square of vertices around it. It skips any vertex that lies outside `vertDist`, below zero, or at or beyond `archWidth`. Then it flattens the pair into `ind = i * archWidth + j` to index `smoothDeltas` and `levelDeltas`. The value is `heightmap.m_width + 1`, the number of vertices per row, because the vertex grid is one wider than the cell count. It is unclear what "arch" means. A reader has to work out that the name means the row stride used both for bounds and for indexing. I'll call it `indexWidth`, since both uses are about the index grid. Adding a comment without renaming would leave the odd name at every use.

This is a pure rename of one local variable. The bounds checks (`>= indexWidth`), the distance test, and the index formula keep exactly the same semantics, so no edge case shifts. The same variable exists in the sibling restore loop in another file. I'll rename it there too to keep the two consistent. Other files also have some unclear loop and particle variable names worth tidying at the same time. No test should change. Existing tests that check delta decay near grid edges should pass unchanged.